Opening the object tree for the Templates purpose fails when no template root exists. The view model's object list is left null, so counting search hits throws and the page errors out instead of showing an empty tree. An empty tree with zero results should appear in that case. Separately, the search-based tree ignores the tree definition's "show templates" setting, so that option has no effect on what the search returns. It should be honoured.

In GetViewModel, when the purpose is Templates and there is no template root, the else branch sets viewModel.Objects to null. After the branches, ResultsCount is computed with viewModel.Objects.Count(o => o.target), which throws on null. The summary comment even admits this. I could guard the Count with a null check. But the view and any other consumer of Objects would probably still have to cope with null, so assigning an empty List<ObjectsTreeViewModel> is the simpler fix. ResultsCount then comes out as 0 naturally, and the rendering sees an empty tree rather than a missing one. I'll rewrite the doc comment to say Objects is empty in that case instead of describing the crash.

In the other branch, MapSearchToViewModel receives many flags from dtp, such as ShowHidden, ClassIDs, TreeRootName, ShowRequiredPropAlert and ShowDiscardedAssets, but not ShowTemplates. So the search cannot respect that setting. I'll pass dtp.ShowTemplates through as the final argument. I still need to check that MapSearchToViewModel accepts that parameter in that position and actually filters on it. Tests should pin down two things. The Templates purpose with no template root should yield a non-null, empty Objects list and a ResultsCount of 0. The search path should include or exclude template objects according to ShowTemplates.